The two TextWindow.WriteLine calls that print the prompt and the result wrap their string literals in explicit Primitive casts. This clutters a small teaching program. The calls should read as plain text, and the console output must stay exactly the same.

Right now both literals, "Введи два числа:" and "Разность чисел равна ", are cast to Primitive before being used in TextWindow.WriteLine; the second is cast before difference is added to it. The prompt cast adds nothing if Primitive has an implicit conversion from string. That is probably the case, since WriteLine takes a Primitive, but I still need to confirm the conversion exists. So I drop both casts and leave the rest of _Main alone: the reads, the ordering logic, PauseIfVisible and EndProgram.

The result line needs more care. With the cast, the addition is Primitive plus Primitive. Without it, the left operand is a plain string, so C# probably uses its own string concatenation, calling ToString on difference. The result is then converted back to Primitive for WriteLine. The existing comment already describes this as concatenation, but I need to check that Primitive's ToString formats numbers the same way its own + operator does. Otherwise a value could print differently. A test should enter 3 and 8 and expect "Разность чисел равна 5". A case with a fractional difference would show any formatting drift.